Screens check and log the "open this screen" permission under different kinds: Consultar in some, View, Explore or COM_PERMISSAO_DE_ACESSO in others. So the same right is granted and audited inconsistently. Every screen's opening check and access log should use one single access permission kind.

The Variacao screen's constructor calls App.valCurrentUserActive and CommonBLL.verifBlockedByModoBridge. It then checks TipoPermissionEnumerator.Consultar for Tela.Variacao and writes the access log with that same kind. A failed check throws before the log is written. Other screens use View, Explore or COM_PERMISSAO_DE_ACESSO for the same "user opened the screen" moment. That makes granting the right confusing and splits the audit log across kinds. Acessar is the name I am moving everything to. I am keeping the order (check first, log only after) and the false argument to LogBLL.save, and changing only the enumerator value. The permission and the log entry must stay paired, so both calls change together.

The same swap is needed on TipoVariacao, Credito_Cliente, Tipo_OS, Caixas_Abertos, MedicoesEmprestimo, the report and price-adjust screens, and the batch payable edit. Credito_Cliente's save also moves from Inserir to Gravar. Existing user permission grants stored under the old kinds probably need a look or a migration, or users may lose access. A test should confirm that a user holding only Acessar on Variacao can open it and that one entry is logged under Acessar. It should also confirm that a user without Acessar gets an exception from the constructor and no entry is logged.